When a new user finishes the first tutorial scenario and confirms the first-battle settings, the battle scene loads, but the tutorial battle never properly begins. Nothing builds the two sides from the lesson's script. Nothing puts up a field for the opening to show. Nothing hands control to the battle control. The expected result is this: the first tutorial battle opens from the lesson's fixed state, with both leaders, their script-defined life and the fixed opening hand, over a real field. Its first scripted step should then be waiting for the player. This matters because new users are otherwise stuck right after the prologue.

Right now the battle load coroutine handles solo/practice by calling SetupBattleFromData when BattlePlayer is null and the current deck data is non-empty, and that is what sets isStartOnLoad. Network, spectate, replay and resume each hand off to their own controllers. A tutorial manager (TutorialBattleMgrBase) reaches this point with BattlePlayer still null, but nothing here knows to build it from the script. It would either fall into the deck-data path or build nothing, and no branch at the end starts it. I'll detect the tutorial case up front: the manager is a TutorialBattleMgrBase and BattlePlayer is null. In that case I call SetupTutorialBattle, which now also sets the player and enemy chara IDs so the leaders show the script's characters. Once BattlePlayer is set, the deck-data branch is skipped naturally.

The opening effect looks at the field, so the tutorial needs a BackGround. I'll use the solo field ID from GetSoroPlay3DFieldID, then Build it against m_BattleCamera. I need to map a field ID to a field class without a registry. So I'll reflect over concrete BackGroundBase subclasses in the same assembly and read FieldId off an uninitialized instance, which avoids running constructors just to ask. I pick the match, or the one with the lowest FieldId as a fallback, and invoke its first constructor with default or null arguments. This is heavier than a lookup table, but it tracks whatever field classes exist without a parallel list to maintain. Edge cases: an unknown or unset ID falls back to the smallest field. If there were no subclasses at all, types[0] would throw, so the assembly must always contain at least one field.

At the end I'll add a final else-if for the tutorial that sets IsBattleSceneStarted and calls GetBattleCtrl().Init(), letting BattleControl run StartOpening from the scripted state. It has to come after the network branch so real network battles aren't affected. Separately, the enemy card-image preload must register its chain with VfxMgr, because BattleControl waits on VfxMgr ending rather than running the chain itself.

The test should walk a new user from the title through the scenario end and the settings dialog into Tutorial1BattleMgr. It should wait until CurrentPlayerAction is set and VfxMgr is done. Then it should assert life 20 vs 5, both leader card views built, the single fixed hand card 100011010, a PLAY first action, and TutorialTouchControl as the touch control.